Effects built in code are unreliable when their parameter dictionaries leave out optional settings or carry values parsed from JSON data. An effect given no delay or volume should still run on its default timing and at the default volume. An "action" value read from deserialized data, such as "show" or "hide", should behave exactly like a literal string. Enable, Nend banner, audio, animation, ending image and scene-load effects are all affected, and stage scripts and events depend on them. The behaviour also needs to be covered by a test.

Each effect type (EffectEnable, EffectNend, EffectAudio, EffectAnim, EffectEnding, EffectLoad) takes a Dictionary<string, object> and reads its settings from it. In the cases I care about, the caller passes only the essentials: an action and a target, a clip name, an anim name, a file, a scene. It does not pass a delay or volume. The constructors probably assume those keys exist, or they convert "action" in a way that works for a literal but not for a value that came out of MiniJSON as a boxed object. I still need to check each constructor. Either way, an effect built from event data should not depend on how the dictionary was filled.

I want the defaults to live inside the effects, in one place, rather than making every call site add delay and volume entries. Call sites that build parameters from data will keep doing it, and padding each one is brittle. The action should be read as an object and turned into a string, not cast in a way that assumes a specific runtime type. The defaults must not change behaviour where delay or volume is supplied explicitly. EffectLoad changes scene, so I will run it in its own clip after the other assertions.

The test will use the test_generic stage. It will feed "show" and "hide" through MiniJSON and play one clip holding every effect but EffectLoad, then wait 0.1. It checks that the wall item's child is active and the NendAdBanner component is disabled. It checks that SceneManager's last one-shot is Sound/find1 at volume 0.5, that door_1 is playing OpenDoor, and that EndingImage shows the end_f sprite. A second clip loads review, and the test checks that Review exists. Separately, RotatePillerStage8 should clear rotate_ready when the pillars are not all at 0. The scenario test should confirm that rotate_1 reads 180 after pop_4 completes.